When an item master record is opened for editing, the sales Cess % box shows the purchase Cess value, and the sales compensation Cess box shows the sales Cess value. The sales Cess fields should display their own stored percentages so users see correct figures and do not save wrong tax rates.

In the block that copies the loaded object into the text boxes, txtSCessPerc is filled from obj.PCessPerc, which is the purchase-side Cess. txtSCCessPerc is filled from obj.SCessPerc, so the compensation Cess box shows ordinary sales Cess. Neighbouring assignments follow a clear pattern: txtSSGSTPerc takes SSGSTPerc and txtSAddCessPerc takes SAddCessPerc. These two are simply crossed wiring. I map txtSCessPerc to SCessPerc and txtSCCessPerc to SCCessPerc. I am assuming SCCessPerc is a property on the object, since the naming suggests it; I need to confirm it exists.

I am leaving the purchase block alone here, though it deserves the same check for similar cross-mapping. The save path, where text boxes are read back into the object, also needs a look. If it mirrors this mistake, the values would be swapped again when saving. A test should load a record with distinct PCess, SCess and SCCess values and assert that each box shows its own value.